The trap screen does not react when a player taps repair on a wall trap, and the trap-building worker the screen uses can go stale after traps update or training starts or finishes. Repair should work from the trap view, and the busy-worker state it shows should stay current.

Right now TrapViewMediator never listens to TrapView.OnRepairHandler. Its onRepairWallHandler method exists but is never wired to the view's event, so a repair tap does nothing. The notification handlers UpdateTraps, StartTrain and FinishTrain only call updateTrapList. They never recompute this.worker, so after a build starts or ends the cached worker can be wrong. That probably affects timers or any speed-up logic that reads it. I subscribe in OnRegister and unsubscribe in OnRemove. TrapView.OnRepairHandler is static, so a missing unsubscribe would leave dead mediators handling the event.

For the worker, I add a small refreshWorker helper and call it before updateTrapList in all three handlers. That way the list is rebuilt against fresh state. The helper takes CityProxy.Instance.GetWorkers(WorkerType.TRAP) and finds the one whose status is BUSY. Find returns null when no worker is busy, so whatever reads this.worker still needs a look to confirm it handles null. I'm not folding this into updateTrapList because other callers may not want the lookup. A test should check that a repair tap reaches the handler only while the mediator is registered, and that this.worker follows busy and idle changes after a finish notification.